The eRezept form code that fills the pharmacy list and the two period dropdowns (e-Manager and TA7 backup) uses meaningless local names such as num1, num2, num3 and obj. Reading these methods, it is hard to tell which value is the year, which is the month and which is the combined YYYYMM period, so reviewing or fixing the month countdown is error-prone. I want these locals to have names that say what they hold, so the logic reads plainly. Nothing the user sees may change: same entries, same order, same limits.

Right now FillZeitraumForEManager starts from the current year and month and loops up to 24 times. On each pass it builds year * 100 + month, adds a Periode for it if that value is above 202206, then decrements the month and wraps to 12 while decrementing the year when the month falls below 1. FillZeitraumForTA7Datensicherung does the same countdown, 24 entries with no lower bound, but first asks serviceProxy.GetAktuellestenAbgerechnetenMonat for the first pharmacy's latest billed month and splits it into 2000 + value / 100 and value % 100. FillApotheken and IsOneApothekeSelected just loop over items. None of this is wrong. The trouble is that year, month and period hide behind num1, num2 and num3, and in the TA7 method num1 is the year while in the e-Manager method num1 is the month. That mismatch is exactly the kind of thing that causes a swapped argument during a later fix.

So I rename only. In the TA7 method num1 becomes jahr and num2 becomes monat. In the e-Manager method year already has a clear name, num1 becomes monat and num2 becomes periode. The foreach variables become onlineKey in FillApotheken and item in IsOneApothekeSelected. German names fit the surrounding domain terms such as Periode and abgerechnetenMonat. In the TA7 loop num3 is used once, right in the Periode constructor, so I inline jahr * 100 + monat there rather than invent another name. In the e-Manager loop the period is used twice, in the comparison and in the constructor, so it keeps its own local.

Both methods duplicate the "step back one month" logic, and pulling it into a shared helper is tempting. I hold back on purpose. This pass should carry no behavioural risk, and a helper would also have to handle the e-Manager's lower bound and its else branch, which is a separate discussion. The casts, the log line and the try/catch around the service call all stay exactly as they are.

The edge case to protect is ordering. The period must be computed from the current jahr/monat before the decrement. When the month reaches 0 it must become 12 and the year must drop by one, and that happens only after the add. Inlining the expression into the Add call keeps it evaluated before the decrement, so the sequence is unchanged. In the e-Manager loop the comparison against 202206 must still use the same freshly computed periode. All renamed names are method locals, so nothing outside these methods is affected.

To check it, the lists should match what they produced before. For the TA7 dropdown, a latest billed month such as 2403 should yield 24 entries running down from 202403 and crossing into 202312 correctly. For the e-Manager dropdown, entries should run newest first and stop once a period is not after 202206. Because the methods read DateTime.Now directly, this is probably easiest to confirm by comparing the dropdown contents side by side on the same day.